The minion script is hard to read in the spawn/upgrade logic, target search and damage code. Plain boolean comparisons are wrapped in needless runtime conversions. Single-use temporaries like minionType, tempId and a second alias for the overlap results add noise. A collider array is named just "temp". Anyone tracing how enemy minion upgrades or ranged targeting work has to wade through this. Please tidy these spots so the intent is obvious from the names and expressions, with no change to gameplay: same upgrades, same targets, same damage.

Right now, both places that initialise the enemy minion counters test the counter with Runtime.RuntimeServices.ToBool(enemyMinionsCounter.length == 0). The damage code does the same with ToBool(damage > 0). In both cases the inner expression is already a C# bool, so the conversion is a pass-through. The other half of the counter condition is different. It reads resetEnemyMinionsCounter from playerInfo through UnityRuntimeServices.GetProperty, which returns an object. That ToBool still does real work and has to stay.

The upgrade blocks in the two spawn paths are noisier than they need to be. Each pulls enemyMinions slot 0 into a local minionType and copies this.minionAttrId into tempId. It calls upgrade on slot 0 through that local and fetches slots 1 to 3 inline. The asymmetry implies slot 0 is special, and it isn't. I want all four calls to read the same way: fetch the slot with GetSlice, invoke upgrade and pass this.minionAttrId directly. Another option is to keep tempId and fetch all slots into locals. But that adds names without adding meaning, and four identical lines make the "every enemy type gets upgraded with this minion's type id" comment easy to check at a glance. I'm keeping the four explicit calls and not folding them into a loop. The block is small, and keeping the call shape the same keeps the risk low.

One subtlety with inlining tempId: it captured minionAttrId once before any upgrade call. Passing this.minionAttrId into each call reads the field four times. That only matters if upgrade somehow writes back to this minion's minionAttrId. Upgrade is called on the minion type objects, not on this component, so probably nothing changes it. I still want to glance at the upgrade method in MinionTypes to confirm it doesn't touch the calling minion. Evaluation order is unaffected. The slot fetch and the upgrade call still happen in order 0 through 3, and the condition using enemyMinionsCounter, upgradeFrequency and op_Modulus stays as is.

In the ranged targeting branch, the result of Physics.OverlapSphere is stored in temp. It is checked for Length > 0 and then copied into unityCasts just to be looped over. I'll rename the array to collidersInRange and loop over it directly. The alias is the same array reference, so the loop bounds, the index r and currentDude are unchanged. The selection rule stays the same. It keeps the enemy on the same lineNo with the smallest minionId, compared through op_GreaterThan on the dude's minionId.

The damage formula itself stays as is. The comment describes shot power reduced by the attacker's poison p and by armor, with a minimum of 1. Dropping ToBool around damage > 0 keeps that clamp: any non-positive damage still becomes 1. A NaN damage value also compares false, so it still gets clamped to 1 exactly as before. Nothing outside this file should need to change, because no public member, name or signature is affected. The locals are all private to their methods.

For verification, the behaviour to pin down is the same before and after. On a fresh game, or when resetEnemyMinionsCounter is set, the counters are rebuilt at the enemyMinions length. When a counter for a type is positive and a multiple of upgradeFrequency, all four enemy types get upgrade called with that type's id. That happens before getCopy, so the new minion gets the raised stats. A ranged minion with several enemies in shotRange on its lane targets the one with the lowest minionId. A hit whose computed damage is zero or negative deals 1.